Free Build in the console-player test setup puts prebuilt computers on only two of the workshop benches. The player-bench test should cover a third prebuild as well. Once a third bench holds a computer, some lookups in the test become ambiguous. Looking up "sidePanel" or "GPU_SLOW" by bare name could hit a part on the wrong machine. The wanted outcome has two parts: every bench in Free Build holds a computer, and the dusty-prebuild water-loop scenario still runs against the second bench's parts. This keeps the test meaningful as the workshop fills up.

The Free Build setup in the console player configures FreebuildConfig.m_computers with two entries, "client_1" and "client_2". The test collects every WorkStation whose name starts with "bench", ordered by name. It checks that the first bench's computer passes CheckStatus, takes the case on the second bench as the dusty one, and then targets parts with commands like "look sidePanel" and "look GPU_SLOW". Those bare names work only because a single unfinished prebuild carries such parts.

I am adding "client_3" to the configured computers so a third bench gets a prebuild. That makes bare-name lookups risky: a third machine probably has its own side panel and maybe its own GPU_SLOW, and "look" could resolve to whichever object it finds first. So I scope the lookups to the bench, as "bench2/sidePanel" and "bench2/GPU_SLOW", the same way the test already says "look bench2". I could make the names unique in the prebuild data instead, but that changes game content to suit a test. A path-qualified lookup says exactly what the test means. The later looks at freshly installed parts such as GPU_FAST_WC, WC_RESERVOIR and WC_RADIATOR_240 stay bare. They are new parts from the shop, and I assume no other bench carries them, though that is worth confirming.

The test should also fail clearly if a bench ends up empty. Right now an empty bench would surface as a null dereference deep in the test. I add an Assert.All over the benches asserting that m_slot.GetComputer() is not null. This pins down that every bench found gets a computer. The updated comment should mention three workbenches. Whether the "bench2/..." path form is supported by the look command still needs checking in the runner.